The method that saves a stream into the Download folder works, but it is hard to read. The ContentValues object is called `e`, which looks like an exception or event variable, especially near the `catch (IOException ex)` block. The file channel is called `blob`, which says nothing about what it is. There is also a leftover assignment that resets `name` to `fileName` right after `name` was already set to that value. I'd like the method tidied so its variables say what they hold and the pointless statement is gone. Saving must behave exactly as it does now.

When write permission is granted, the method builds a ContentValues object named `e`. It works out the directory under external storage, splits `fileName` into a base name and an extension taken from the last dot, and picks a unique name. It then fills `e` with the display name, the full Data path, the title and a MIME type from `GetMimeType`. The entry is inserted into the "external" Files table, a FileOutputStream is opened on the descriptor, and its channel, stored as `blob`, is truncated to zero before the copy in 4096-byte chunks. At the end `e` is cleared and the URI path is returned.

The problem is readability, not behaviour. A one-letter `e` next to a `catch (IOException ex)` reads like an exception or event argument, so each `e.Put` makes me stop and check. `blob` suggests a byte buffer, but the value is a FileChannel, and the only call on it is `Truncate(0)`. I'll rename them to `values` and `channel`, which match their types and the ContentValues API. I'll also drop the second `name = fileName;`. `name` is assigned from `fileName` four lines earlier, and nothing in between changes either variable, so the repeat has no effect.

I'm keeping this a rename and nothing more. There are other things in the method I could restructure, such as the `name.Remove(fileName.LastIndexOf('.'), extension.Length)` call that mixes the two variables. At that point `name` and `fileName` hold the same string, so the index is right, and rewriting it would mix a behaviour-sensitive edit into a cosmetic one. The same goes for the deprecated Data column and the lack of disposal on the stream. Those deserve their own change. Every use of `e` and `blob` is local to this method, so no other code needs to change. I still need to confirm that no other local in scope is already called `values` or `channel`.

Since nothing observable should change, a test should pin down the current results. Saving "notes.v2.pdf" should produce a Download entry with extension ".pdf" and a MIME type from that extension. A name with no dot should get an empty extension. A repeated save should still get the next unique name. The returned path should be the inserted URI's path. A test where the insert returns null should still get null back.